When the centre port box is empty or not a number, several GPRS actions fail with an unhandled error instead of completing. Cancelling an SMS connection request does not end its wait, even though an SMS needs no centre port, and Reset also stops early. These actions should still finish: SMS cancel should log its cancellation and return to the first tab.

In three places the code parses TB_Port.Text with Convert.ToInt32 before entering the try block that sends "Anul.la=" plus the subscriber and identifier. These are the RB_GPRS branch (probably reached from Reset), bDesconnectar_Click, and the branch that runs when EstatGPRS is EsperantTalvaZo. An empty or bad port throws a FormatException that nothing catches. In bDesconnectar_Click it is worse: the parse runs before the TC_GPRS.SelectedIndex == 0 check, so cancelling from the SMS tab fails over a port that path never uses. I considered switching to int.TryParse with its own error message. Moving the parse into the existing try is smaller, though, because each try already has a catch for a failed send. For bDesconnectar_Click it also means the SMS path never touches the port at all. valport is only used inside the try, so narrowing its scope is harmless. valip stays where it is.

The tests should blank TB_Port, select tab 1 and call bDesconnectar_Click. They should then expect the log "Se ha anulado la petición de conexión realizada al equipo TalvaZo a través de un SMS" and SelectedIndex back at 0. Reset with a blank port should return without throwing, and the port should be restored afterwards.